The shared tutorial arrow field on the MissionEvents base class is named `ajh`, which says nothing about what it holds. Every mission script that shows or hides the pointer reads poorly. Give it a descriptive name so the tutorial scripts are easier to follow and maintain.

The MissionEvents base class in namespace BE declares a public TutorialAutoArrow field named `ajh`. Each mission subclass fills it in Start from the object tagged "BattleUI", and all but Mission1_5 call HideArrow or ShowArrow on it as tutorial events arrive. The base class's delayed-show coroutine also calls ShowArrow on it once the wait is over, if TargetGO is set. The name is opaque, so I'm renaming it to `autoArrow`, which matches the component type. This is a pure rename with no change in behaviour. I'm not adding a property or alias, because a clean rename keeps one clear name everywhere.

Every reference has to move together or the build breaks: the base-class declaration and its coroutine, and the subclasses Mission1_1, 1_2, 1_5, 1_7 and 1_8. In Mission1_8 that means the Start assignment and the three HideArrow calls in the skip branch, in HideMenu and in OnEndDrag. The field is public, so Unity serializes it. Any scene or prefab value saved under the old name probably needs a look, though Start reassigns it anyway. A test only needs to confirm the project compiles and the tutorial arrow still appears and hides as before.